The UNAS designer code that sets up `dataGrid` sets two of its properties, `MenuManager` and `RepositoryItems`, by casting the control to `DevExpress.XtraEditors.Container.EditorContainer`. Every other grid-specific property there is set through a `GridControl` cast. These two assignments should also go through `DevExpress.XtraGrid.GridControl`, so the file stays consistent and builds against the DevExpress version the project uses now.

Today `InitializeComponent` casts `dataGrid` to a different type depending on the property it sets. Layout properties such as `Dock`, `Location`, `Name`, `Size` and `TabIndex` go through `System.Windows.Forms.Control`. `MainView` goes through `DevExpress.XtraGrid.GridControl`. `MenuManager` and `RepositoryItems.AddRange` go through `EditorContainer`. The rest of this round of edits lines the code up with the DevExpress API currently in use, for example replacing `PageSettings.Orientation` with `Landscape`, dropping some usings, and changing a `TextAlignMode` value. Going through `EditorContainer` probably either fails to compile or is a cast the current API no longer guarantees.

The simplest fix is to change only those two casts to `GridControl`. `GridControl` exposes both members, since the same file already uses it for `MainView`. The values assigned stay the same: `settingsMenuManager` cast to `IDXMenuManager`, and `colContoIdRepositoryItem` as the only repository item. I am not rewriting the field declaration or removing the casts entirely, because the declared type of `dataGrid` still needs checking. No tests cover designer code, so the check is that the project builds and that the grid still shows its context menu and uses the `colContoId` editor at run time.